The account picker hands back the chosen account through two public fields named wmm and wmn. Those names say nothing about their contents. Every screen that opens the picker reads them, including the account movement wizard, the income and expense forms, and the document-type and payment-method editors. Anyone reading those call sites has to open the picker to learn which field is the id and which is the name. I want the picker's result to be self-describing, with names that match the account entity's own id and name. Behaviour must stay exactly the same.

Today AccountPickerForm exposes a public short wmm and a public string wmn. When the user confirms a row, it fills them from the focused ENTCuenta: wmm from Convert.ToInt16(cuenta.CuentaID) and wmn from cuenta.NombreCuenta. In the movement wizard, the button handler copies wmm, converted to string, into the sender TextEdit. It then checks the sender's Name against a resource string to decide whether the source or the target id/name pair gets wmm and wmn. The grid handler writes the same two values into the current row's cells, which it looks up by resource keys. Nothing is broken. The names are just opaque, and a reader cannot tell id from name without opening the picker.

I will rename the fields to CuentaID and NombreCuenta, so the picker speaks the same vocabulary as ENTCuenta. I considered turning them into properties or returning a small result object. But callers only read the fields after an OK dialog result, so a plain rename keeps the change mechanical and changes no behaviour. Types stay the same: short for the id and string for the name. So the existing Convert.ToString calls here, and the Tag assignments elsewhere that are later parsed with Convert.ToInt16, keep working unchanged. The sender-name check and the grid cell keys are left alone.

Because these are public fields, every reader has to move in the same step or the build breaks. That covers this wizard, the income and expense screens, the payment-method, document-type and rate-type editors, and the cash advance control. I should search the whole solution for any remaining wmm or wmn references, including the picker's own doc comment. There is little to test beyond compilation. A quick check that picking an account still fills both the id and the name on the source edit, the target edit and a grid row would confirm the rename is faithful.